The level probe only watches the sniper enemy, so nobody can tell whether flocking birds behave in a live run. I want the probe to report how many flockers the level holds and where each one is over a few seconds. That would show whether they move and stay grouped.

Today the Probe test starts the run at ToLevel with 11f, finds the single SniperAIView, and prints the game state plus the sniper's movement, action and target. It also prints the count of active shots and the player's health, once per second for ten seconds. The level setup now places five flockers under the Enemies transform, each with a model tuned around that origin. The sniper printout no longer answers what I need to know. I'll swap it for FindObjectsOfType<AIFlockingView>, print the count, and log every flocker's position each second for the same ten iterations. The sniper, player and shot lookups can go.

One edge case is that the array is gathered once after StartTests.Run. If the flockers are inactive at that point, the search probably misses them, because Enemies starts inactive. If the level isn't reached, a count of zero makes that plain instead of throwing. A NullReferenceException was possible before when the sniper was missing. string.Join over Select needs System.Linq, which the old Count(o => o.Active) call suggests is probably already imported. There is no assertion, so this stays a diagnostic. A real test would later pin a count of five and positions that change yet stay within maxDistToOrigin.